When the collector is started a second time while one is already running, nothing tells the first instance, so the user gets a duplicate process instead of the open panel. The second launch should notify the running one to show its panel and then exit cleanly. There should also be a command that opens the plans page.

Today ProgramaTests drives a running ProgramaEmExecucao over its line protocol. It checks message handling, including the "Mensagem malformada." reply, and it checks that a clean shutdown leaves coletor.db and logs "Coletor encerrado.". What nobody checks is a second launch, or an AbrirPlanos command whose result carries a caminho ending in precos.html. The second instance should find the first one, ask it to show the panel, and exit with code 0, not run alongside it. I'd hand off to the existing instance rather than let two copies write the same database and logs.

The test should start a second ProgramaEmExecucao in its own temporary folder while the first is still alive. Because the folders differ, the test shows that detection does not depend on sharing a data directory. The second instance must return 0. After the first one shuts down, its single log file must contain "Outra execução pediu para mostrar o painel." alongside the existing shutdown line. Disposing the second instance inside a using block keeps it from outliving the assertion.